The file that holds the editors' internal enumerations and constants also contains the clipboard data interface, which depends on WPF. Because of that, the enumerations cannot be compiled without WPF, for example in a plain test build. They should compile on their own, and the clipboard abstraction should behave exactly as before.

Right now this file declares global usings, the internal enums (FormatKind, the match results and others) and the boxed-value holders. It also declares the ClipboardDataObject interface, and that one piece needs the `using System.Windows` for IDataObject. Any project that links this file therefore has to resolve IDataObject. The test shim only provides an empty System.Windows namespace, so this file probably fails there. I could add an IDataObject stub to the shim, but that fakes a WPF type just to get enums to compile. Conditional compilation inside this file would clutter a file that is otherwise just data.

Instead I'll move the interface unchanged into its own file in the same namespace. It keeps its using and its default GetDataPresent method that forwards to ContainsDataFormat. Then I'll drop the using here and take "clipboard abstraction" out of the header comment. The interface's members stay the same, so its callers should compile unchanged, but the WPF project still needs a check that the new file is picked up. The tests that matter are that the test project builds with this file linked and without the clipboard file, and that the enum-dependent tests still pass.